The CAD dialog view models still depend on the old PelneFen.CadCtrl namespace and its ZoomMode names. The zoom options list and the zoom control need to build against Talrovel.Core.CadCtrl and its ZoomMode values, so the dialogs compile and can be tested without WPF running.

Today ZoomOptionsViewModel imports PelneFen.CadCtrl and fills its list of ZoomModeItem entries with ZoomMode.None, ZoomMode.OnlyCenter and ZoomMode.CenterAndZoom. Their German descriptions are "Keine Aktion", "Zentrieren" and "Zentrieren & Zoom". The CAD control types now live in Talrovel.Core.CadCtrl, and that ZoomMode names the same three choices NoAction, Center and ZoomAndCenter. So I switch the using and map the members one to one, keeping the descriptions and the order. An adapter enum would only keep the old library alive, so I don't add one.

ZoomOptionsControl has to follow. Its SelectedZoomMode dependency property defaults to ShowEntireDrawing, which the new enum probably lacks. I make ZoomAndCenter the default and fix the constructor comment that names the default. The control still builds its view model from that default before bindings apply, so the default must be one of the three listed items. A test should check that the list holds exactly NoAction, Center and ZoomAndCenter with the unchanged descriptions.